When a data transfer to the target reports a negative error code, the signal generator's StartTransfer never returns. It keeps polling with no timeout, so the client call hangs and the error is only written to the log. A failed transfer should end the wait and reach the caller as a load-to-target failure carrying the error code. Separately, calling Pause on a running generator throws "Not Implemented" but still leaves the generator marked PAUSED. That leaves the state wrong after a call that did nothing. An unsupported Pause should leave the state as it was.

Today StartTransfer clears nothing error-related. It calls m_dataLoaderManager.StartTransfer and then sleeps in 100 ms steps until m_busyTransferList is empty. The EndPreTransfer handler removes an index from that list only when ErrNum is not negative. On a negative code it logs the code and throws Create_eCOMMON_LOADTOTARGET_FAILED from inside the handler, and that exception does not reach the thread waiting in StartTransfer. The index stays busy, so the loop spins forever, which is exactly what the existing comment warns about. The only trace of the failure is the log line.

I'll add a field that holds the error text. StartTransfer resets it to null before starting the transfer. On a negative ErrNum the handler records the text and removes the index before it throws, so the loop can drain. After the loop, if the field is set, StartTransfer throws the same load-to-target exception on the caller's thread. I considered breaking out of the loop on the first error. I prefer waiting until every index has reported, so the generator is not left with transfers still in flight while the client already believes it failed. I keep the existing throw in the handler so whatever the loader manager does with it stays the same. If several indexes fail, the last one recorded wins, which is acceptable for the message. An index that never reports still hangs the loop, because I am not adding a timeout here. The field is written from the handler and read on the waiting thread, so how the loader manager calls back across threads still needs a look.

In Pause, I'll drop the assignment to PAUSED that sits before the NotImplementedException, so the state stays RUNNING. Tests should check three things: a negative ErrNum makes StartTransfer return by throwing LOADTOTARGET_FAILED with the code in its message; a later successful transfer does not re-report a stale error; and Pause on a running generator throws while the state remains RUNNING.